The schema annotations on the project document classes don't agree with each other. Each file spells the schema kind, data type and usage in its own way, so the PCA reconciliation documents don't match the payment-reference, report or missing-wall documents. I want every annotated property described with one consistent set of values, so that schema output for these documents is uniform and reviewable.

These document classes also need to accept additional declarations from outside their own files, so that companion code can extend them without editing the hand-written source. Runtime read and write behaviour must not change.

Right now PCAReconDoc exposes TOLNum, Recoverable, Incurred, Allowed, Note, RCV and Deprec. Each one reads and writes its own XML attribute through ReadInt, ReadBool, ReadDouble, ReadString and Write, and each getter carries a SchemaMethod attribute. In this file those attributes say SchemaType.ReadWriteAttribute, TypeOfData.Int, Bool, Double or String, and SchemaUsage.RequiredAttribute. Other document files describe the same ideas differently. One uses SchemaType.Attr, TypeOfData.Integer and SchemaUsage.Optional. The missing-wall document uses TypeOfData.IntType, StringType, DoubleType and SchemaUsage.Required. Anything that builds or checks a schema from these annotations has to cope with several spellings of one concept, and that is the problem I'm fixing.

I'm settling on one vocabulary and moving every annotated getter onto it. Schema kind becomes SchemaType.Attribute. Data types use the type_ prefixed names: type_integer, type_double, type_string, and type_date where dates appear. Usage becomes lower-case required or optional. The lower-case names probably mirror the terms the emitted schema uses, which makes the mapping obvious to a reader.

The one mapping I want to be deliberate about is bool. Recoverable here and ARCAdjustedBelowACV in the payment-reference document both go to type_xbool, not to anything named "boolean". The name is unclear to me, but that is the target value for booleans, and I should use it everywhere so the two flags stay alike. Likewise, OpensInto in the missing-wall document is an int property annotated as type_string, because the stored value can be a room index or an exterior marker. I'm keeping the annotation about storage rather than the C# type.

For PCAReconDoc I'm only translating values, not revising the schema. Every property keeps required usage and RequiresReview = true, even Note, which is a free-text string. PosOfSelf keeps ExcludeFromSchema = true. The getters and setters are untouched, so no read or write path changes.

The second need is letting other code add members to these classes without editing this file. Making PCAReconDoc and PCAReconsDoc partial does that and changes nothing at runtime. I'm doing the same to PTPaymentRefsDoc, PTPaymentRefDoc and DimMissingWallDoc so the document classes stay consistent. The [ClassCertified] attribute stays on the declarations here. Any companion part must not declare a different accessibility and must not name a conflicting base: XactDocContained for PCAReconDoc and XactDocContainer<PCAReconDoc> for PCAReconsDoc. Other document files that use the older spellings also have to be migrated in the same pass, or they won't match the new set. I still need to search the project for any stray Attr, ReadWriteAttribute, RequiredAttribute or *Type usages, and for code that switches on these values by name.

For tests, the build itself catches leftover spellings wherever they no longer compile. Beyond that, a reflection test should enumerate every SchemaMethod on the document classes and assert each uses the agreed set. That pins down Attribute as the kind, required or optional as usage, and type_xbool for bool properties. I'd also check that schema output for PCA_RECON lists tolNum as a required integer, the money-like attributes as required doubles, and the recoverable flag as type_xbool. Finally, a round trip of reading and writing each property confirms values come back unchanged.